Some spots in the main window code carry needless ceremony. There are explicit delegate casts when marshalling a render back to the UI thread, a throwaway local for the QR pairing expiry check, and similar redundant casts elsewhere. The goal is simpler, easier-to-read code with behaviour left exactly as it is.

Today the update path wraps its lambda in an explicit (Action) cast before handing it to BeginInvoke. It then drains updates and renders unless exiting or IsDisposed. On the target framework BeginInvoke probably has an Action overload, so the cast adds nothing. I will pass the lambda directly. I keep the surrounding try/catch around InvalidOperationException, which drains the queue. In the QR expiry block, the code copies pairing.ExpiresAt into a local named expires, uses it once in the comparison with qrDeadline, and then reads pairing.ExpiresAt again anyway. Inlining the property read makes the condition match the assignment beneath it. That is fine as long as ExpiresAt returns the same value on repeated reads, which I should confirm on the pairing session type.

The same cleanup goes in the sibling files. I will pass the RefitCards method group straight to new Action, and drop the (PairingStart?) cast on the initial PairingView in PairingFlow. That last one needs the constructor call to stay unambiguous once the cast is gone. I need to check that it still builds without overload errors. Existing tests on render scheduling and QR timer rescheduling should pass unchanged.